In the oil well panel, each refresh of the summary while the well is running starts another countdown without stopping the earlier one. After several refreshes, multiple countdowns update the same labels side by side. Only one countdown should ever be active, so the displayed timer stays consistent.

In SPUI_OilWell, the summary method takes its else branch whenever the well is not in the other state, and every time it does so it calls StartCoroutine(SetVal()). It throws the handle away and never stops anything. Because the panel refreshes this summary repeatedly, SetVal coroutines pile up and each writes the countdown on its own schedule. That is probably why the timer flickers or runs unevenly.

I'll keep the handle in a private Coroutine field on the instance. Before starting a new countdown I'll stop the existing one if the field is non-null, then store the new handle. Restarting is simpler than skipping the start while one is running, and it makes sure the countdown uses the latest values. StopCoroutine on a handle that has already finished should be harmless, so I don't need to reset the field when SetVal ends. Whether the if branch should also stop the countdown still needs a look. A test should call the refresh several times and check that exactly one SetVal is running.